The PDF report builders set cell borders, alignments and text alignment with bare numbers like 0, 1 and 15. A reader has to remember iTextSharp's bit values to know which border or alignment is meant, and changes are easy to get wrong. The report code should state its intent through the library's named values, and every generated PDF should look exactly as it does now.

In this file, three cell helpers each build a PdfPCell with the bold font and set `cell.Border = includeBorder ? 1 : 0`. In iTextSharp's Rectangle bitmask, 1 is the top edge and 0 is none. So the intent is "top rule when requested, otherwise nothing", but the literal hides that. I'll switch to PdfPCell.TOP_BORDER and PdfPCell.NO_BORDER. These resolve to the same integers, so output is unchanged. I won't fold the three near-identical helpers into one here, because that is a separate refactor and would widen the change beyond naming.

The same pattern shows up elsewhere in the report code, so I'll fix it there too for consistency:
- Footer cells with Border = 0 become NO_BORDER.
- Border = 15 becomes Rectangle.BOX, since 15 is all four edges.
- HorizontalAlignment 0 and 1 become ALIGN_LEFT and ALIGN_CENTER.
- The watermark's ShowTextAligned(1, …) becomes Element.ALIGN_CENTER.

I need to check that each replacement maps to the exact same value. Mixing up TOP_BORDER with BOTTOM_BORDER, or ALIGN_CENTER with ALIGN_LEFT, would silently change the layout. A regression test can render a sample invoice before and after and compare the cell Border and alignment values, or the page content, to confirm nothing changed.